The bullion report form, like the other report forms in the UI layer, still uses the old LorvaDex and SolveLia naming. It sits in the SolveLia namespace and refers to the LorvaDex common and general-feed libraries and to the LorvaDex combo box control. The product is moving to the TickerPlant naming across the solution, so this form has to follow or it will not build with the renamed pieces. The form should behave exactly as it does today. That covers the combo boxes, grid search, the column-profile save message, and the time-zone-adjusted last-update text.

Right now the form lives in namespace SolveLia and imports LorvaDex_Common and LorvaDex_GeneralFeed. Its two header combo boxes, m_TPComboBoxSource and m_TPComboBoxUnderlying, are declared and created as FennoRel.CLorvaDexComboBox. Several calls in the body spell out the LorvaDex_Common prefix in full: CTopMostMessageBox.Show when the column profile is saved, CCommonFunctions.SearchSymbolInGrid for the grid search, and CCommonConstants.LORVADEX_TIME_ZONE_OFFSET. That offset is used three times: once when the filter string is built, once when the "MaxDateTime" value is shifted to produce the LUT text, and once to decide whether " IST" is appended.

The sibling forms are moving to TickerPlant_Common and the TickerPlant_UI namespace. That includes the LME futures-and-options, LME cash price and market report forms. Once the shared libraries go by the new names, every LorvaDex reference here breaks. So does the CLorvaDexComboBox type. The form also has to stay in the same namespace as frmUIBaseAsync and the other UI classes. I still need to check that the base class really ends up in TickerPlant_UI.

My plan is a straight rename with no change in behaviour. The usings become TickerPlant_Common and TickerPlant_GeneralFeed, and the namespace becomes TickerPlant_UI. Both the field declarations and the InitializeComponent instantiations switch to FennoRel.CTickerPlantComboBox. If the field type and the designer's "new" expression were left out of step, the form would fail to compile. I will keep the fully qualified calls fully qualified and only swap the prefix. I could add a namespace alias that maps the old LorvaDex_Common name onto the new one, which would leave the method bodies alone. I am not doing that, because it would keep the old name alive in the code and the other forms are being rewritten the same way.

Some names stay as they are. FennoRel is not renamed, so the using and the FennoRel qualifier remain. The constant keeps its name, LORVADEX_TIME_ZONE_OFFSET, and only its containing namespace changes. Renaming the constant would ripple into every consumer and does not belong in a namespace move. SOLVELIA_COLUMN_PROFILE_SAVE and the "Ticker MVT™" caption are also untouched.

One edge case needs a look. The ComponentResourceManager is built from typeof(CFrmBullionReport), so it looks up a manifest resource named after the full type name. When the namespace changes, I have to confirm that the embedded .resx resource name changes with it. The button images for zoom in and zoom out would probably fail to load otherwise. WriteXmlUISettings is keyed on this.Name rather than the type's full name, so saved column layouts should survive the move. I also need to find anything else that creates this form by its SolveLia-qualified name, such as menu wiring or reflection, and update it.

For testing, a full solution build is the first gate. Beyond that, I want to pin down the following:
- The form opens and both combo boxes fill.
- Saving the column profile still shows the same message box.
- Typing in the grid still jumps to the matching commodity name.
- The last-update text shifts the server time by the configured offset in seconds, so with an offset of 3600, 09:00 appears as "10:00".
- The " IST" suffix appears only when the offset is 0.
- The filter string still carries 1221 followed by "=" and the offset value.